Several interactive blocks and items have no regression coverage in the redstone tests. Using a bell should set it shaking and play a sound. Using a note block should step its note up by one. Blowing a goat horn should play exactly one sound and then stay silent through a roughly seven-second cooldown before it sounds again. The debug stick should cycle a log's axis in creative mode and do nothing in survival. These are easy to break without anyone noticing, so each needs an end-to-end test that drives real input in the school world.

The redstone test class already drives the school world through chat commands and simulated clicks. Its one aim constant is `UseDown`, which looks about 32 degrees down at the floor two cells ahead. The comment says the last click of the way in was at 640 126 and level. That gives me a second aim for free: a level click that hits whatever stands at eye height two cells ahead, or hits nothing so that a held item is used. I keep both aims in the one declaration so the comment covers both.

For the bell, I stand it on a stone so it has support, then click level at its side. I check `GetRing` on `MinecraftDecorations` at the bell's cell for `shaking`, and check that `MinecraftAudio.PlayedCount` went up. For the note block, I clear the column, place one on the floor, and use it with the downward click. Its `note` state should read "1", which assumes a fresh block starts at note 0. For the goat horn, I clear the floor block first so the level click hits nothing and uses the held horn. I assert the count rises by exactly one, so a stray sound would be caught. I also assert `InstrumentCooldownFraction` on the held stack is above 0.9 right after use. A second blow during the cooldown must leave the count unchanged. After "wait 420" one more use must add exactly one sound. 420 probably means frames at 60 per second, which matches the seven-second comment. I should still confirm the wait units and the horn's cooldown length, so the test doesn't pass or fail by a single tick.

The debug stick is a good fit for a theory with two cases. In creative, using it on an oak log should move `axis` from y to z. In survival the log should keep y. Setting the game mode before placing and giving the item keeps the order of the setup the same in both cases.

This change only touches the test file. It relies on `GetRing`, `InstrumentCooldownFraction`, `PlayedCount`, the inventory's `Held` and the existing `State`/`At` helpers already behaving as named, and I still need to check each of those. If any of them is missing or acts differently, the tests will expose it, and that is the point. Each test calls `EnterSchool` fresh so no state carries over between them, and the `/tp @s ~0.5 ~ ~` offset matches the existing test so the clicks land on the same cell.